The armor body factory methods in the vehicle model definitions carry numbered names like IsB55, TigerB78 or Pz4B46. Reading the IS and Tiger definitions, you can't tell which body is the lower hull, which is a track, which turret a mantlet belongs to, or which barrel goes with which gun variant without opening each method. That makes it easy to wire a body into the wrong turret or gun and hard to review armor changes. Each factory should be named for the part it builds and, where it matters, the turret or gun variant it belongs to. Behaviour must not change.

Right now each vehicle in the partial class VehicleModels builds its Bodies arrays from private static factories named with a vehicle prefix and a running number. The IS hull uses IsB50 through IsB54. The two IS turrets use IsB55–IsB58 and IsB59–IsB62. The five IS guns take IsB63 to IsB67, and the Tiger continues the count from TigerB68 up to TigerB88. Pz4 has the same scheme (Pz4B46–Pz4B49). The number says nothing about the part. The only way to learn it is to open the method and read its Name field ("Hull lower", "Mantlet", "Cupola zone", "Barrel").

The need is readability and safety when editing armor. Each body list is an ordered set of calls whose meaning is invisible at the call site. The gun variants are the worst case: every barrel factory sets Name to "Barrel", so even the method body doesn't say which gun it is. Only its position next to a GunVariantDef Key such as "D10T" or "KwK36P" does. A turret-level mistake, like putting an IS-122 mantlet on the IS-85 turret, would not stand out either.

I'll rename every factory to describe what it builds. The hull and track bodies get the part name: IsHullLower, IsHullUpper, IsEngineDeck, IsTrackLeft, IsTrackRight. Turret bodies need a variant qualifier, because both IS turrets have a turret ring, turret, mantlet and cupola zone, and two methods in one class can't share a name. That gives IsIS85Mantlet alongside IsIS122Mantlet, and TigerH2Cupola alongside TigerPCupola. Barrels take the gun key, as in IsD5TBMBarrel, TigerL70PBarrel and Pz4L60Barrel, so the name matches the Key it sits beside. The Tiger hull bodies come out as TigerD25THullLower and similar. I'll keep that prefix, though its choice is unclear.

The other option the code suggests is to leave the methods alone and add comments at the call sites, or rely on the Name strings. Comments drift, and Name can't tell the barrels apart, so the method names are where the information belongs. I'm not touching the Name values or any geometry and plates inside the factories. Those are probably used at runtime, and this is a naming change only.

The factories live in several files that all contribute to the same partial class, so each definition has to be renamed together with its call sites here. Because they are private to VehicleModels, nothing outside the class should reference them. Still, I need a project-wide search for any stray B-numbered names before building. The Pz4 call sites are probably elsewhere in this class and need the same treatment. The order of entries in every Bodies array must stay exactly as it is, in case anything indexes bodies by position. I'll also keep every doc comment, such as "Turret bustle." and "Mantlet nose.", with its method.

For verification, the main check is that it compiles with no leftover references. Beyond that, a test should pin down that for the IS, Tiger and Pz4 definitions, each hull, turret and gun variant still produces the same number of bodies, in the same order, with the same Name, Kind and Frame as before. A test that each gun variant's single body is a GunModule linked to ModuleKind.Gun would also catch a barrel wired to the wrong variant by a future edit.